The scripted "drag" command in the game host cannot pick which object to drop onto when several active objects share the same name. For example, when choosing units there may be many identical slots, and the drag always lands on whichever one is found first. "click" already takes an optional index to pick the n-th object of a name. "drag" should accept the same optional trailing index for its destination, defaulting to the first, so scripts can target any of the duplicate slots. The help text and header comment should document the new form.

Right now the "drag" case only acts when the command has exactly three words. It resolves both ends through At, which calls Find. Find walks every Transform from FindObjectsOfType and returns the first active object whose name matches, either exactly or with "(Clone)". There is no way to say "the third one." A fourth word would push the length past three, so the command would just print "nothing to …". Click already supports a trailing [n], so drag is the odd one out.

I want to give At and Find an optional count n that defaults to 1. Find then decrements n on each matching active object and returns the object when the count reaches zero. The decrement sits at the end of the condition, so only objects that pass the active and name checks use up the count. That keeps existing callers unchanged and makes index 1 mean the first match, as before. The guard in drag relaxes to three or more words. The destination gets int.Parse of the fourth word when it is present, otherwise 1. The source stays on the first match: dragging from a named unit is unambiguous in practice, and a single index keeps the syntax aligned with click's. Click probably has its own lookup for the n-th object, and I should check whether it could share this Find. That isn't required for this change.

Some edge cases. An n larger than the number of matches returns null, which falls into the existing "nothing to" message. An n of zero or below never reaches zero through pre-decrement, so it also returns null; that is acceptable. A non-numeric fourth word makes int.Parse throw. I should check how the command loop handles exceptions, because it may be better to fail the way click does. Extra words after the fourth are ignored. Because ordering comes from FindObjectsOfType, "n-th" means n-th in that enumeration, not on screen. Scripts will have to discover the order, probably by using show.

The usage string in the default branch and the header comment both need the new [n]. A test should check four things. A drag with no index still targets the first match. A drag with index 2 lands on the second same-named object. An index past the count prints the "nothing to" message. Click and tap by name behave exactly as before.